When a looping sound paused by StopSound is resumed, it restarts from the beginning while the settings page is active, but otherwise continues from where it paused. Resumed looping sounds should behave the same in every context and always start over from the beginning of the clip.

Right now the resume block runs only for entries where both m_pause and m_bLoop are set. It clears m_pause and then splits in two. One branch, the settings-page case according to the comment, calls Play on m_Source, which restarts the clip. The other branch calls UnPause, which picks up mid-clip. This split is what makes the behaviour differ by context. I want restart-from-start everywhere, so the else branch should call Play as well. Switching both branches to UnPause would give the opposite result from what is wanted. Play is probably also more forgiving if the source was not actually left in a paused state, but StopSound still needs a look to confirm that.

The comment above the block describes the old split, so I reword it to say Play is called in both cases. The outer condition stays the same, so paused non-looping entries are not touched here. A test should pause a looping entry through StopSound outside the settings page, let the resume path run, and check that the source is playing with its time back at the start. A second check should confirm that the settings-page path still restarts the same way.